Rich-text labels that render markup or markdown treat escaped angle brackets as real tags. Text containing "&lt;b&gt;", or a literal "<" written as "&lt;", is decoded into a tag before parsing. It then gets applied as formatting or swallowed instead of being shown as typed. Escaped characters should display literally, and only real tags should format text.

Right now Rebuild takes the output of MarkdownSupport.ToMarkup and runs HtmlDecode on the whole string before the tag regex runs. So an entity like "&lt;i&gt;" turns into "<i>" first, and the matcher then reads it as a tag. That flips italic, or eats the text, when the author explicitly escaped it. Decoding early erases the difference between markup and escaped content. The fix is to keep the raw string encoded while finding tags. Decoding then happens only on the text segments between matches: the chunk before each match and the trailing chunk after the last match. Those decoded chunks go to linkBuffer or AddRun exactly as before.

Edge cases: attribute values inside tags, such as a link href, are no longer decoded, so an "&amp;" in a URL probably stays encoded. I need to check how the href is extracted and whether it needs its own decode. An entity never splits across a tag boundary, because the regex only matches literal "<". A test should render "&lt;b&gt;x" and expect the literal "<b>x" in a plain run, and also confirm that "&amp;" inside normal text still shows as "&".